The draw data access layer client has a start method that returns early if it has already been started, but it never records that a start happened. As a result, every repeated call restarts the underlying WCF client. A second start should do nothing, so repeated starts cannot disturb an open connection.

The class guards its start method with `startCalled`: if the flag is set, the method returns, and otherwise it calls `client.Start(wcf)`. Nothing ever sets the flag to true, though. It is declared `readonly`, so it can only be assigned in a constructor. The guard therefore never fires, and each call starts the `WcfBase<IDrawDataAccessLayerService>` client again. What that does to an already running client is probably a reconnect or a duplicate setup, and that still needs a look.

My fix is to drop `readonly` and set `startCalled = true` right after `client.Start(wcf)` returns. Placing it after the call means that if Start throws, the flag stays false and a later call can try again. The check-then-set is not atomic, so two threads calling start at the same time could both get through. Whether that matters depends on the callers, and I'll check those. A test should call start twice and confirm the underlying Start runs only once.